The star-award checks in the game controller, along with two small counting helpers, use generic local names such as `num`, `value` and `item`. In the three `checkTargetAwards_*` methods, `num` holds the star count just earned and `value` holds the best count stored in PlayerPrefs. Nothing in the names says which is which, so the "never lower the stored best" step is easy to misread or get backwards when someone edits it. I want these locals to say what they hold, with no change at all to behaviour, the PlayerPrefs keys, or the awards given.

Right now the three award checks, `checkTargetAwards_limitWeight`, `checkTargetAwards_limitTime` and `checkTargetAwards_limitPlayerNum`, are built the same way. Each reads a saved integer from PlayerPrefs into `value` under a key made from `(int) levelType` and a suffix, with a default of 0. It starts `num` at 0 and raises it to 1, 2 or 3 through nested `<=` comparisons against `level1_value`, `level2_value` and `level3_value`. It then replaces `num` with `value` if `num` is smaller and writes `num` back. Finally it turns on the first `num` entries of `Stars`, stores `num` in `Home.userData.starsData[(int) levelType-1]`, and checks the 3-star and 2-star award branches. `GetMyTeamNum` and `GetInBattleOrderNum` each count matches in a foreach over `item`.

There is no functional bug here. The problem is that it is hard to read. `value` and `num` tell you nothing, and the key step, `if (num < value) num = value;`, only makes sense once you know one is the saved best and the other is this run's result. The comment about never lowering the stored best helps, but the names should carry that meaning on their own. I'll rename them to `savedStars` and `stars`. In the two counters, `num`/`item` become `count` and `player` in `GetMyTeamNum` (it iterates `totalPlayers`), and `count` and `penguin` in `GetInBattleOrderNum` (it iterates `Map.battleOrder`, and the comment in `checkTargetAwards_limitPlayerNum` already talks about penguins).

I thought about merging the three star methods into one helper that takes the PlayerPrefs suffix and the measured number, since they are nearly identical. But that changes structure, and it is exactly the kind of edit where a key suffix or a comparison could slip. This task is about naming, so I'll keep the shape exactly as it is and change only identifiers. The comparisons, the order of the 3-star check before the 2-star check, and the `awards != null && awards.type != AwardType.None` guards all stay the same. The measured quantities, `weight`, `time` and `playerNum`, already have clear names and don't need touching.

The things I must not disturb are the string keys `_TargetAwards_LimitWeight`, `_TargetAwards_LimitTime` and `_TargetAwards_LimitPlayerNum`. Changing any of them would orphan every player's saved progress. The fallback default of 0 stays too. I also need to make sure every use of `num` inside each method is renamed, including the `Stars[i].SetActive(i < ...)` loop and the `starsData` assignment, so nothing still points at an old name. All of these are method-local, so the compiler will catch any reference I miss, and nothing outside these methods can depend on the names.

There are no new edge cases because the logic is unchanged. The existing ones stay as they are. A replay that scores worse keeps the higher saved count. A result that fails level 1 gives 0 stars, unless a higher count is already saved. Because the stars check is nested, a level counts only if every earlier level also passed. `GetInBattleOrderNum` still skips null slots.

For testing, a check that the behaviour is the same is enough. For each of the three modes, a first run that earns 2 stars should store 2, light two stars and grant only the 2-star prize. A later run that earns 1 should keep 2 stored and displayed. A 3-star run should grant both prizes, each only once. The two counters should return the same counts for a mixed team list and for a battle order that contains nulls.